When I pick a player for a depth-chart slot in the team form, I have no proof that the pick carries into play. Choosing a third quarterback in the first ProSet slot should put him on the field in the next game.

The existing tests in this class check that a pick made in the form is stored in the chart and that drawing the chart stores nothing. None of them plays a game afterwards, so a pick could sit in the chart and never be used. I want an end-to-end test. It builds a full league with GameSetup.Create and adds a third QB with enough endurance to stay in. It opens the form for that team, selects the ProSet formation in formationSelector, and picks the QB for slot1Depth1. Then it plays the first scheduled game through GameResultProcessor.PlayGame.

The assertion looks at the first PlayData in which this team's offense lines up in ProSet and checks that the picked player is in OffensiveTeam. This probably assumes the first scheduled game involves team 0 and that ProSet gets called at least once. If not, First throws, and I need to be aware of that. Playing a game may now also reach the game screen through putLastPlayDescriptions, but only when GameContext.Form2 is open and not disposed, so the test should not need to care about it.